The decoding code in the DataStream result types uses meaningless local names like value1 and byteCollection1. The RSA helper also misspells "Encrypted"/"Decrypted" in its public size methods and variable names. I want clearer, correctly spelled names so the code reads and searches better, with decoding and encryption behaviour unchanged.

In the gainers/losers result constructor, the unpacked packet body is held in value1 and split with Factory.GetBlockPackages. The first block is then passed to DS_LastGainersLosersRequest through packages[0].ToArray(). In other result types the same blocks go straight into DS_StringType or back into GetBlockPackages, so each block is probably already a byte array and the ToArray call is only a redundant copy. I'll rename value1 to body here and in the sibling decoders, rename byteCollection1 to packages, and drop the copy. Whether the request constructor changes its input buffer still needs a look, because after this it shares the block. A test should decode a two-block response and check that Request and the Result rows are unchanged.

On the crypto side, renaming GetMaxDecriptedDataSize and GetMaxEncriptedDataSize on RsaManaged breaks every caller. RsaEncryption and RsaDecryption must move to the new names, and any other callers need checking. In those two methods I'll rename temp to chunk, and rename allEncryptedData to allDecryptedData in the decryption path. The chunking logic stays as it is.